The view models no longer build against the updated broker/data-provider library. Its environment type enum now names the production environment `Live`, not `Real`. The deposit and withdrawal menu availability checks must keep working the same way for the production environment under the new naming.

Right now the deposit and withdrawal availability logic checks `EnvironmentType == EnvironmentEnum.Real` when the account's `EnableOnlineDeposit` or `EnableOnlineWithdrawal` is -1. In that case it falls back to `FxConstants.DepositMenuItem.IsProvided`. The library has renamed the members it exposes. The production environment is now `Live`, and other renames go along with it, such as `OrderSide` to `TradeSide`, `M60` to `H1`, and `PendingNewOrder` to `Pending`. The old member no longer exists, so this code stops compiling.

The fix is a straight rename from `Real` to `Live` in both branches. The meaning stays the same, so I won't restructure the checks. The withdrawal branch also reads `DepositMenuItem.IsProvided`. That is odd, but it's outside this rename and I'm leaving it alone here. The reset-password view model compares against `Real` in the same way, so it needs the same rename, and the other view models need their renamed members. A test should check that a Live environment with the flag at -1 follows the menu setting.